When a serial read ends with a lone 0xd5 header byte, the DT8896A protocol parsers (device memory, DDL result, device result, download result, device name) index past the end of the buffer and throw. They should instead return the buffer whole, so that the next read can complete the frame.

Each of these parsers scans the received buffer for a two-byte header, such as 0xd5 followed by 0xa2, 0xf1, 0xfb/0xfa or 0xf2/0xf3. The device-name parser looks for a three-byte header, 0xd5 0xa1 0x05. Every loop runs i up to bb.Length - 1 and reads bb[i + 1], and the name parser also reads bb[i + 2]. When the last byte is 0xd5, that read falls past the end and throws IndexOutOfRangeException. The name parser has the same fault when the buffer ends in 0xd5 0xa1. I am bounding each loop by the header length, Length - 1 or Length - 2. That is simpler than adding guards inside the condition, and a truncated header then simply goes unmatched. The parsers' existing return-as-is path for no match probably covers this, but I should confirm it.

The test uses a 19-byte buffer ending in 0xd5 and asserts that all five methods return it unchanged. It then ends the buffer with 0xd5 0xa1 to cover the three-byte case in returnDeviceName.